Log line timestamps can come out inconsistent. Month, day, hour, minute, second and millisecond are each read from the clock at a slightly different moment. Near a second or minute boundary, a line can show a time that never actually existed. Each log line's timestamp should describe one single instant.

Today the logging routine builds `logMessage` by calling `DateTime.Now` six separate times, once for each of Month, Day, Hour, Minute, Second and Millisecond. Each call samples the clock again. If a tick rolls over between calls, the parts come from different instants. For example, the seconds could be read before a rollover and the milliseconds after it. Near midnight or the end of a month, the date parts could even disagree with the time parts. That makes the log ordering and timing misleading.

The fix is to read `DateTime.Now` once into a local and format every part from that one value. I am keeping the existing format string, thread-id fields, level and message unchanged, so the output layout stays the same. Only the source of the time parts changes. A test could use a clock that advances between reads, but `DateTime.Now` is static here, so the practical check is that the format output is unchanged.